Cloud dial tone line appearances use the wrong enum values in several places. When barge-in is invoked with the box on, it is not reported as a cloud hub hardware invoke. `InitiallyRecorded` treats a paused recording option as initially recorded, but misses the "initially on" option. The hold recall tone and the ring-back tone play with the wrong cadences. These values need to match what each option actually means, so that recording state, hardware source and audible tones behave as users expect. They also need to stay consistent with the recording options and hardware types the rest of the cloud dial tone code now checks.

Right now the barge-in path calls `Invoke` with `HardwareType.NotSet`, and `Invoke` passes `hardwareType == HardwareType.NotSet` as the fifth argument to `CdtManager.InvokeLineAppearance`. That flag really asks "did this come from the cloud hub?", and `NotSet` is the wrong member for that question. I'll switch both the barge-in call and the comparison to `HardwareType.CloudHub` together, because they form a pair. If I change only one side, the box-on barge-in stops setting the flag. The source selection is unchanged: any non-null hardware type still maps to `InvokeSource.Hardware`, and a null type still maps to `Ui` with the flag false. Other callers that currently pass `NotSet` on purpose to get the flag would lose it, so I still need to search for them.

`InitiallyRecorded` currently accepts `On` or `Paused`. The intended meaning is "recording starts on", which is `On` or `InitiallyOn`. This matches the file-recording switch in `CdtManager`, which now keys off those same two options, and the advanced settings, which compare against `On`. I'm aligning all of these instead of inventing a separate notion of paused.

The tone cadences also look wrong for their purpose. A hold recall alert should fire once, so it needs `RingCadence.Single` rather than `Short`. Ring-back should keep going until the call is answered or torn down, so it needs `Continuous` rather than `Medium`. The volumes passed to `QuickPlay` and `PlayRingBack` stay as they are.

Tests should pin down the following:
- `InitiallyRecorded` is true for `On` and `InitiallyOn`, and false for every other option, including `Paused`.
- A box-on barge-in reaches `InvokeLineAppearance` with the Hardware source and the cloud-hub flag true.
- A UI invoke with a null hardware type passes the flag false.
- The hold recall and ring-back players receive the Single and Continuous cadences.